Every catch block in the DataCommon data-access layer still wraps and rethrows failures through the old error-wrapping helper on basGen, which carries the VSTL name. The product's error handling is now meant to go through the LANVOVEX-named wrapper. Until every DataCommon catch uses it, database failures are wrapped inconsistently, and the old helper cannot be retired. Each catch should keep its method name, class name, flag value, extra exception data and Finally cleanup exactly as they are, so callers and logs see the same context as before, just from the current wrapper.

Today each method in this part of DataCommon has one catch pattern. It catches the exception, sometimes adds entries to ex.Data, and throws whatever basGen.VSTLError returns. The arguments are the exception, a method label, the class name "DataCommon", and a Boolean. This runs through cnOpen, getConnObj, cnOpenSP, cnClose, the OpenDataSet and UpdateDataTable variants, BulkInsertTable, ExecuteQuery and its overload, GetTransactionObject, ExecuteScalar, ExecuteCommand, OpenDataTable, GetDataCommond and GetDataAdapter. Some labels include the SQL text, such as "ExecuteQuery -" & strQuery and "OpenDataTable -" & strSQL. Those labels are part of what ends up in logs, so they have to carry over unchanged.

The need is a move of error wrapping from VSTLError to LANVOVEXError on basGen. The sibling partial-class files of DataCommon are being switched at the same time. One of them calls the unqualified form, VSTLError(...) becomes LANVOVEXError(...), in OpenDataTable and OpenDataTableForReportingServer. So I want every DataCommon file converted together rather than one file at a time. A partly converted class would leave two wrappers in play and make the old one impossible to remove.

I'm keeping it a straight call-site rename with identical arguments. One alternative is to leave VSTLError in place as a forwarding alias. That keeps the old name alive, and the goal is to stop depending on it. Another is to funnel these catches through a shared local helper. That would change how the method labels are built and cost more than it gains for a rename. I'm also not normalising the inconsistent labels. Several UpdateDataTable overloads, including UpdateDataTableOpenConn, report "UpdateDataTable". Two OpenDataSet overloads share a label, and "GetDataCommond" keeps its spelling. Tidying those would change log text that someone may search for, and that is a separate decision.

Edge cases are about keeping behaviour exactly as it is around the throw. The ExecuteQuery catch blocks call cnClose() before throwing. Their comment notes that the second cnClose in Finally does nothing because Conn is then Nothing, and that ordering stays. The UpdateDataTable catches call ex.Data.Add("TableName", ...) before wrapping. OpenDataTable adds "ConnString" and "TableName", and its sibling files add "StoredProcName". All of that must still happen before the new wrapper sees the exception. One ExecuteQuery overload passes False where everything else in this file passes True, and that flag must stay False. I'm assuming LANVOVEXError has the same signature and returns an exception that can be thrown. I should confirm that on basGen before building.

Beyond this file, every other DataCommon partial and any other caller of VSTLError across the project needs the same switch. A solution-wide search for VSTLError should come back empty for DataCommon when I'm done. Whether VSTLError itself can then be deleted depends on callers outside DataCommon, which I still need to check.

A test should force a failure in a few representative methods and check the thrown exception. A bad query through ExecuteQuery, ExecuteScalar and OpenDataTable would do. The exception should come from the LANVOVEX wrapper and keep its inner exception. The method labels, including the query text, should be unchanged. ex.Data should still hold TableName, and ConnString where it applies. For ExecuteQuery, the connection should be closed after the throw.